The duplicate checks for saved custom and predefined animations name their loop variable `obj`. That hides what is being compared. The loops should read clearly as comparing each candidate animation's save flag against the incoming animation's, with behaviour left exactly as it is.

Two methods each handle an incoming animation. When `animationsToCompareArray` is non-empty, they set `duplicated` to true and loop over the array. If any element's `isSave` differs from the incoming animation's `isSave`, they set it back to false and break. The loop variable is called `obj` in both. That reads as a generic placeholder next to descriptive names like `animation` and `animationWithCustomInfo`. I'm renaming it to `animationToCompare` in both loops so it matches the array it comes from.

This is a local rename inside each foreach, so nothing outside these loops changes. The element types, the comparison, the `break` and the empty-array path all stay the same. I keep the explicit types `AnimationWithCustomInfo` and `PredefinedAnimationWithCustomInfo` rather than switching to `var`, to keep the change minimal. No new behaviour is introduced, so existing duplicate-detection tests should pass unchanged. A test worth keeping covers mixed `isSave` values giving false, and all-equal values giving true.